When I quick-plant every plot while some plots still hold a fully grown crop, those crops should be harvested first: their yield goes into my resources, and every plot then starts its transition to the quick-plant crop. Today that path does not reliably credit the harvest, so replanting over a grown garden can lose crops the player has already earned.

In GardenMgr's quick-plant-all loop, a plot that is already growing something other than selectedPlant is sent to box.QuickHarvest(). After that, the loop sets currentlyGrowing to the garden's quickPlant and currentActivity to transition. QuickHarvest is the box-level quick action. It probably goes through its own UI or confirmation flow rather than harvesting on the spot, so the crop may never be credited before the loop overwrites the plot. Calling box.gardenPlot.Harvest(GM) directly does the real work at once and leaves the UI out of it, which is what a bulk action needs. The other branch, where the plot matches selectedPlant and goes through selectedPlot.Replant(GM), stays as it is.

For the test I'll extend QuickActionsHarvestEveryGrownPlot. I'll move the plant, confirm and grow sequence into a small helper, since the test now runs it twice. After the existing harvest-all check leaves corn at 24, I plant and grow again, then quick-plant all and confirm. Corn should reach 48, which pins down that both plots' grown crops were harvested. Every plot should also be in GardenPlotFunction.transition, which pins down that the replant really started. The test should finish with no engine exceptions.